The UI components that run auto-hide or auto-close timers keep the handle to that coroutine in fields with placeholder names like testCoroutine or a bare c. These names read like leftover debug code and hide what the timer is for. They should say that they hold the pending wait or hide timer. Behaviour should not change at all.

In TipsItem, show() stops any running timer so that a new tip gets its full 3 seconds. It then restarts doWait(). hide() stops the same handle and deactivates the object. The field holding that handle is called testCoroutine, which suggests a temporary experiment rather than the timer that matters to correctness. NoticeItem and CardTurnItem use the same name for the same role. PopTalkComp uses just c for its hide countdown. I'll rename to waitCoroutine where the coroutine is doWait(), and to hideCoroutine in PopTalkComp, where the coroutine runs the hide action. That keeps each name tied to what the timer does.

This is a pure rename. Every read and write of the field has to change together, or the null-check and StopCoroutine would name a field that no longer exists and the class would not compile. The fields are private or default-private, so nothing outside each class should reference them, though I'll grep the project to be sure. No logic changes, so existing behaviour is what tests should confirm. A repeated show() still cancels the earlier timer, and hide() still stops it before deactivating.